The contour-tracing routine in the image-processing form is hard to read because its local names are misleading. The flag that keeps the pixel scan going is called `esto`, which says nothing about its role. The flag that is set when a pixel is already in the perimeter list is called `insertar`, the opposite of what it means. The image dimensions are held in `AltTest` and `AnchTest`, which look like leftover test variables. I want names that say what each value is, so the method can be read and maintained safely. The traced output must stay exactly the same.

The method scans the black-and-white image row by row, with `i` running up to the height and `x` up to the width. Both loops also require `esto` to be true. The first black pixel starts a trace loop bounded by `contador < 500`, and that loop sets `esto` to false, so both scan loops stop after the first shape. During the trace, each black neighbour inside the image is checked against `perimetro` with a linear search. `insertar` becomes true when a match is found, and the pixel is added only when it stays false. So `insertar` really means "already present". Reading it as "should insert" inverts the logic in the reader's head. `AltTest` and `AnchTest` are simply the image height and width.

I'm renaming these locals and nothing else. `esto` becomes `buscando`, since it is true while the scan is still looking for a starting pixel. `insertar` becomes `repetido`, which matches the condition that sets it. `AltTest` and `AnchTest` become `alto` and `ancho`. I'm keeping the names in Spanish to match the rest of the method, such as `perimetro`, `contador` and `direccion`. Restructuring the loops or the duplicate check would change behaviour, and that isn't the goal here.

Every use has to move together. That covers both loop conditions, the assignment inside the trace loop, the bounds check on `xArray` and `yArray`, the duplicate search condition, and the final `if`. The explanatory comment that names the flag must also be updated so it doesn't refer to a name that no longer exists. These are method locals, so nothing outside the method depends on them. The only risk is a missed occurrence, and the compiler would catch that. A useful check is to run the routine on the same sample image before and after and confirm that `perimetro` holds identical coordinates in identical order.